The option list class in the Battle code can only be filled with raw ItemOption objects. Callers need two ways to add a stat value. One always appends the value, so each option stays at the position it was added in. The other merges the value into an existing entry of the same stat type, or appends it if there is none.

Right now the class is just a list wrapper with a constructor that takes an existing list. Whoever builds options has to construct an ItemOption and call Add themselves. Summing bonuses per stat means writing a search loop at every call site. I'll add AddValue, which appends a new ItemOption. I'll also add AddOption, which scans for a matching StatType and replaces that element with a new ItemOption holding the summed Value. ItemOption is probably immutable or a struct, so I rebuild it rather than mutating it in place. When no match exists, AddOption falls back to AddValue, so there is one append path.

The order semantics matter. A merge keeps the existing entry's index, and new stat types go to the end. If duplicate entries already exist, only the first match is updated. Tests should cover four cases: appending duplicates with AddValue, merging into an existing type, appending an unseen type, and keeping the original order after a merge.